This activity panel asks for activity info by calling F_ReqActivityInfo with an explicit byte cast on the request type 16, both when it opens and when the tracked item count changes. Those casts are noise at the call site. The calls should pass the plain integer 16, in line with how the request API is being tidied elsewhere, while the panel keeps asking for exactly the same info.

The panel calls ActivityMgr.GetInstance().V_NetLogic.F_ReqActivityInfo(ACTIVITYID, (byte)16) in two places. The first is after it fills m_RefreshCostLabel from global config 8008. The second is in the update path, and it only runs when m_CurrentItemCountLabel already has text and m_CurrentItemCount differs from currentCount. In C# a constant 16 converts to byte on its own, and it would also widen to a larger integer parameter. So the cast adds nothing either way. Dropping it leaves the behaviour the same, and these call sites keep working if the parameter type of F_ReqActivityInfo is widened in the other files.

I am only dropping the cast. I leave the ACTIVITYID argument, the guard condition and the m_CurrentItemCount assignment alone. I still need to check the current signature of F_ReqActivityInfo, and any other callers, to make sure 16 resolves to the intended overload. A test should confirm that request type 16 is still sent once on open, and again only when the item count changes after the first update.